Writing the sitemap fails for images whose user-set title, alt text or location was never filled in. Those values can be missing entirely rather than empty. In that case the writer should fall back to the page's own title, alt text and location instead of stopping.

In SitemapXmlWRiter, each image's title, caption and location start from image.userTitle, image.userAlt and image.userLocation. Each one is tested with s.Length = 0 to decide whether to fall back to image.title, image.alt or image.Location. If a user field was never assigned, it is probably Nothing rather than an empty string. Calling Length on it then throws, so the fallback never happens and the image entry, or possibly the whole write, is lost.

I could make the image type default those fields to an empty string. But every place that creates or loads images would need a look, and a missed path brings the crash back. Checking at the point of reading with String.IsNullOrEmpty treats Nothing and empty the same, which is what the fallback means. A whitespace-only user value still counts as set, as it does today. The later Length check on the fallback title reads the page value, and it still needs a look. Tests should cover three things for all three fields: Nothing and empty both fall back to the page values, and a non-empty user value still wins.